The intermediate values in the Haversine distance calculation have opaque names, ReturnCalc_0 and ReturnCalc_1, that say nothing about what they hold. Anyone reading or checking the formula has to rely on the comments to follow it. The variables should carry names that match the math, with behaviour and results left exactly the same.

The distance routine in the Haversine class computes the haversine term a = sin²(Δlat/2) + cos(lat0)·cos(lat1)·sin²(Δlon/2) into ReturnCalc_0. It then computes the central angle c = 2·asin(√a) into ReturnCalc_1 and multiplies that by 6371.0 to get kilometres before any unit conversion. The comments already explain each step, but the variable names do not, so the code and its comments drift apart in meaning. I am renaming ReturnCalc_0 to HaversineTerm and ReturnCalc_1 to CentralAngle. That way the names match the terms the comments use, and the comments stay as they are.

This is a pure rename of two locals, so the expressions, the 6371.0 constant and the later unit branch for HDI_LengthUnits.m all stay untouched. Both variables are local and used only in the next statement, so nothing else in the project needs to change. Existing tests should pass unchanged. A useful check is that one degree of latitude still yields about 111.2 km, as the comment states.